The annotation and form-field classes all reach the underlying annotation dictionary through a member called ProcessCondition. The name says nothing about what it holds, so code that sets /Subtype, /BS, /MK, /DA or /DR reads as if it were updating some processing state rather than the PDF dictionary. That slows down review and invites mistakes. Please give this member a name that plainly says it is the annotation's own dictionary, and use it everywhere: widgets, free-text annotations and the form appearance generators. Behaviour and the PDF output must not change at all.

Right now every annotation subclass reads and writes its PDF entries through ProcessCondition. The widget class in Mivoza.Pdf.Forms uses it heavily. The constructor writes /Subtype /Widget and a /BS dictionary. BorderColor, BackgroundColor and Rotation go through /MK. BorderWidth goes through /BS. Flags are written into /F. The /AA lookup for focus and blur goes through it, and so does the /DA and /DR work in the font loading and GenerateDrive. It is also what gets passed to FormFieldLoader.FindDefaultAppearance and FindFontResource. In each of these places the member is simply the annotation's COS dictionary, and "ProcessCondition" hides that. Someone reading mk = ProcessCondition[PdfNames.MK] has to already know what it is.

The fix is a straight rename to AnnotationDictionary, which says exactly what the indexer returns. The code also suggests a softer route: add a second property that forwards to the old one and migrate callers over time. I don't want that. Two names for one dictionary is worse than one bad name, because readers would have to check whether they really are the same object. The member is probably defined on the annotation base class, so I rename it there and update every caller in one pass. Any leftover use then stops compiling instead of quietly surviving.

The callers go beyond this file. The free-text annotation writes /Subtype, /DA, /Contents, /C and /BS through it. The text box appearance code reads /Q from the widget and walks /Parent, then writes /DR and /DA. The two other appearance generators in Forms also set /DR and /DA. Some use this.ProcessCondition and some the bare form, and both spellings need converting. There are probably more callers elsewhere, and the compiler will list them. I should also search for the old name in strings or comments, in case anything refers to it by text, and that still needs a look.

I am keeping the scope tight. Other unclear names show up in the same code, such as SortEditor, CleanMenuItem, EditFile, GenerateDrive and GenerateClient. Renaming them too would make this much larger and harder to check, so they stay as they are for now. The logic also stays exactly as it is: same keys, same values, same order of writes. That includes the rule that /MK is removed only when it ends up empty after clearing /BG or the border colour. It also includes the FreeText constructor writing /DA before the properties whose setters read it back. Since only the accessor's name changes, these orderings carry over without any thought.

The one real risk is a subclass or helper that already declares a member called AnnotationDictionary, or a local with that name that would shadow it. I need to check for such a clash before renaming, because a shadowed name could compile and still point at the wrong object. If the old member was visible outside the library, this is also a breaking rename for callers, and that is worth confirming.

Since nothing should behave differently, tests should lock down the dictionary contents rather than the name. A new widget should carry /Subtype /Widget and a /BS with /W 1. Setting BorderColor should create /MK with /BC. Clearing both colours should drop /MK entirely. Rotation should land in /MK /R. GenerateDrive should write /DA and a /DR font entry. A FreeText annotation should start with the Courier 12 /DA. If these all pass before and after, the rename is sound.